Production functions can work out demand, levelized cost and coefficients, but they cannot report a plain cost per unit of output. Callers that need that figure have nothing to ask for. Every production function should give it as the coefficient-weighted sum of the prices paid for its inputs, divided by alphaZero.

Today ProductionFunction implements IFunction but only declares three abstract members: CalcDemand, CalcLevelizedCost and CalcCoefficient. Nothing in it gives cost per unit of output. XcamPriceElasticityFunction is getting a CalcCosts with the signature (inputs, regionName, alphaZero, period), so the IFunction contract probably expects that member too. I still need to check whether IFunction declares it. If it does, ProductionFunction has to provide it, or every subclass fails to build.

I'm making it a virtual method with a shared body rather than another abstract member. The formula is the same simple one for every production function: sum each input's GetCoefficient(period) times GetPricePaid(regionName, period), then divide by alphaZero. A shared body means subclasses like NestedCESProductionFunction don't have to copy it, and any subclass that needs something else can still override it. I'll extend the class summary so it lists cost. An empty input list gives 0. An alphaZero of 0 divides by zero, so I should look at what callers pass. A test should pin this down: coefficients 0.5 and 0.5 with prices 1 and 4 give 2.5 at alphaZero 1 and 1.25 at alphaZero 2.